The Blinky component's field and local names (`bubbles`, `lastBubbleFun`, `bubbleFun`) describe nothing real. They make the blinking logic hard to follow for anyone reading or maintaining it. The names should instead say what they hold: the cached mesh renderer and whether it is currently shown. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Blinky caches its MeshRenderer in a field called `bubbles`. Each frame in which it is enabled, it computes a flag called `bubbleFun`, which is true when `frameCount % modulus < modOver`. It writes that flag to the renderer's `enabled` only when it differs from `lastBubbleFun`. When the level changes and `dayNight` is 1, it turns the renderer off and stops blinking. The names hide all of this. `bubbles` is just the mesh renderer, and `bubbleFun` is simply whether the mesh should be visible this frame. I'm renaming them to `meshRenderer`, `visible` and `lastVisible`.

This is a pure rename. The modulus comparison, the change-only assignment, the `rEnabled` handling and the `lastLev` update all stay exactly as they are. Both fields are private, so nothing outside the class can be using them. The serialized fields `modulus` and `modOver` keep their names, so inspector values in scenes and prefabs are not lost. The other files changing alongside this are probably similar cleanups; I'll check them separately. No new test is needed, but a quick check that the mesh still blinks on the same frame pattern and stays hidden when `dayNight` is 1 confirms nothing shifted.